Several WVD REST calls await `GetResponseAsync` but never release the response they get back. The same happens when a `WebException` carries a response. Unreleased responses hold connections open and can exhaust the connection pool under load. Every response, success or error, should be released promptly, and callers should see no change in behaviour.

In this class, the create-tenant and delete methods assign the awaited `WebResponse` to a local (`webResp`) that is never read or disposed. In the `GetTenant`-area catch for `WebException`, the code casts `ex.Response` to `HttpWebResponse` and then returns `Nothing` without closing it. Each of these leaves the underlying connection held until garbage collection. Because `HttpWebRequest` limits concurrent connections per host, repeated calls can stall.

On the success paths the body is never read, so I'll wrap the await in an empty `Using` block. That keeps the await and its throw-on-error semantics, and disposes immediately. In the catch, `ex.Response` can be `Nothing`, for example on timeouts or DNS failures, so I close it with `?.Close()`. The same pattern probably recurs in sibling WVD and helper classes and needs the same treatment. A test should confirm that repeated calls do not exhaust connections and that errors still propagate unchanged.